The test host's script commands can't show what a set-down Workbench backpack actually provides. The "show" report gives a placed station only its level. It does not say which crafting stations the piece carries or which visible models hang under it. "use" on a station also prints no crafting panel. We need both in the output so tests can check that a pack with a stonecutter packed in works, and looks, like Workbench plus Stonecutter once set down.

Today the placed-pieces loop in the report finds the first CraftingStation on each player-built piece and appends only ", level N". If a stonecutter is packed into the workbench pack, the placed piece probably carries a second CraftingStation and an extra child model. None of that appears, so a test cannot tell a plain pack from one that builds stone. I will keep the existing level text and, only when a station is present, add "stations:" with every CraftingStation on the piece joined by " + " through Words. Then "models:" lists the names of direct child transforms that have a MeshRenderer on them or somewhere beneath them. Only direct children count, so nested bones stay out. Filtering on a renderer skips empty helper objects, so a plain pack reads "models: scaled" and a stonecutter pack adds "stonecutter".

For "use" and "altuse", the interaction and Frame() stay the same. Afterwards, if InventoryGui is visible, I call Panel() so the crafting panel, with station names and icons, lands in the output. Using a non-station object leaves the inventory closed and prints nothing extra. Panel's exact text still needs a look.

The existing placed-piece assertions break, because the line now continues after the level. Those expectations have to add ", stations: Workbench, models: scaled", or stop matching at the comma. New tests should pin "stations: Workbench + Stonecutter, models: scaled, stonecutter" and the "Crafting at: Workbench + Stonecutter" panel line that follows "use".